Our analytics events and session stats have several small errors. Closing the game twice in one session counts its play time twice toward today's total. String values read from the event parameters come through wrapped in quotes. The iap_begin event sends the item id in the slot meant for the price. The share event only carries a share id, not where the share came from or what was shared. The late-night notification time can end up at hour 24, and the notification routine forgets from one run to the next that it has already handled a close. These should all report correct values.

The play-time routine reads the session start from paramsJson, works out currPlaySeconds, and passes it to AddTodayPlaySecond. Nothing clears the start afterward, so if the close path runs twice, for example on pause and then quit, the same stretch is added to today's total again. I'll remove "curr_time_session_start" from paramsJson right after the seconds are added, so the seconds are counted once and a later close adds nothing until a new session writes a fresh start. I still need to check the earlier part of that routine when the key is missing. It should give zero and not throw or measure from some default time. I'd rather clear the key than add a separate "already counted" flag, because the start time is what creates the double count, and a new session start naturally turns counting back on.

GetStringFromParams returns paramsJson[key].ToString(). With this JSON library, ToString on a string node gives the serialized form, quotes included, so every string parameter gains literal quote characters. Switching to .Value returns the raw string. Numeric and boolean nodes should still give their text form through Value, but I'll check that callers don't rely on the quoted form, for example by stripping quotes themselves. Those callers would now cut real characters.

The paramsTrans tables map the generic v1..vN slots to parameter names. For iap_begin, v3 maps to "item_id", a copy of v2. iap_end uses "iap_price" at v3, so iap_begin should match it. The share entry only maps v1 to "share_id". The share call sites probably now send event_from, share_type, share_content and puzzle_id, so the table has to list those four in slots v1 to v4. The callers that fill those parameters are not part of the same change and need to line up with these names. share_id is no longer mapped after this, and any code that still sets it has to be found.

In the notification setup, the converted flag is declared inside the actNotify6 delegate. It resets to false on every run, so the "tclose" handling is forgotten as soon as that run ends. The flag is only useful if it survives between runs, so I'll move it out next to recDt, where the delegate captures it the same way it captures recDt. Later code in the delegate probably reads converted, and I need to check that it is never reset on some path I don't expect. Now that the flag persists, a single tclose affects every later run.

In the else branch, recDt["hour"] is set to dt3.Hour + 1 with the minutes at 0. At hour 23 that gives 24, which is not a valid hour for building a time. Taking it modulo 24 wraps it to 0. Whatever turns recDt into a target time may then need to push it to the next day, or it could land in the past. I want to confirm that later.

Tests should cover several things. Calling the close routine twice adds play seconds only once, and counts again after a new session start. A string parameter comes back without quotes. iap_begin's v3 carries the price. A share event fills all four slots. The notification hour is 0 when dt3 is in hour 23 and the else branch is taken. converted stays true on the run after tclose was consumed.